Leaving a voice zone does not hang up. When a visitor walks or teleports out of a zone, the voice call stays up and the visitor is still in that zone's room on the SIP server, so others in the room may still be connected to them. Leaving should end the call and forget the room, and walking straight back in or into another zone should still join the right room cleanly.

Right now `LeaveConcreteZoneChannel` only logs. Nothing is cleared, so `_currentProcessedChannelConfig` and `_lastPotentialConferenceRoomConfig` still name the old room and the call is never ended. I plan to reset both to `ChannelConfig.Empty` on leave and start `EndCall()`. Because `_currentProcessedChannelConfig` becomes empty, the next join takes the immediate no-debounce path, which is what I want after a leave. I'll keep the `EndCall` task in a field rather than wait for it inside the leave.

The risk is a quick re-entry. If the join path calls `StartCall` while the hangup is still running, the new call races the teardown. So the empty-config branch first awaits `_endingCall`. After that await, things may have moved on: the visitor may have left again or picked another zone. So it only calls if `_lastPotentialConferenceRoomConfig.ConnectData` still equals the requested channel. It also skips the call if `IsCalling` is true, because that call's answer already rejoins the last requested room, and a second `StartCall` would duplicate it.

Tests should pin down two things. After walking out, the client is no longer in a call and has no current zone channel. After teleporting into a zone and back out, the client's call to that zone's room on the server disappears.